Several editing forms still build their item grid from the older DRADELIN.ControlLib.BossGridViewForModify. Other controls on the same forms already come from the shared VELRODEX.Core.ControlLib library, including its DgvEx columns. The purchase-order form and its sibling forms should use the shared library's modifiable grid, so behaviour is consistent and the application no longer depends on the old project-local grid.

This designer file declares dgvList as DRADELIN.ControlLib.BossGridViewForModify and creates it in InitializeComponent. Nearly every other custom control on the form already comes from VELRODEX.Core.ControlLib, such as AddGoodsButton. The grid is the one piece still tied to the local control library. The shared library has an equivalent, VELRODEX.Core.ControlLib.DgvEx.BossDataGridViewForModify, in the same namespace as the column types the other forms already use. I'll point both the field declaration and the constructor call at it. The designer emits fully qualified names, so I don't need to edit any using directives.

The same two-line swap is needed in the InOutStock forms, the Member form and the other PurchaseOrder forms, so I'll do them all together. I still need to check that the code-behind files only use members the new grid also exposes, such as events, column setup and edit-commit hooks. Each form should open in the designer without errors. A test should confirm that adding, editing and deleting rows behaves the same on the new grid as on the old one.